Option parts need to be created from just a master id, using the usual lasting of 9, without passing the lasting every time. Character bonuses on a part also have to keep working once the machine's wake level is held as a short rather than a byte. Today the close, middle and long power and response checks read the wake into a byte local, which no longer fits.

The no-save factory createObjectNoSave(int id, byte lasting) currently requires the lasting. The new OpObject wrapper builds its inner OpObject_V3 with only an id in setID, then sets lasting itself. I am giving the parameter a default of 9, the same value the other factory above assigns to m_lasting. That is better than adding a second overload that would duplicate the body. Callers that already pass a lasting behave as before.

The four getChara*Power and getCharaResponse methods read param.getWake() into a byte w. They compare it with m_effect.act_wake and return the matching chara_* field, or fall through otherwise. The machine's wake level is moving to a short, so I am widening the local to short. Narrowing with a cast would silently wrap wake values above the byte range and break the act_wake <= w check. The comparison itself stays the same. I still need to confirm that MachineParameter_V3.getWake really returns short, and check act_wake's type. Other callers that store getWake in a byte also need a look. A test should pin a wake exactly at act_wake, which gets the bonus, one below, which does not, and a wake above the byte range. It should also check that a part created from an id alone reports a lasting of 9.